Rectangulating some rectilinear shapes produces more rectangles than necessary. A staircase-like "steps" shape, for example, needs chords from both the left and the right chord lists, and the chosen set of chords is not a maximum non-conflicting one. Splitting a shape into rectangles should always give the fewest possible pieces, and both rectangulation routines should agree on that count. To get there, the maximum matching between left and right chords has to be a true matching, with no right chord given two partners. The independent set built from it also has to be a largest one.

Today MaximumMatching shifts the left chords' conflict lists into the combined numbering and appends the right lists. It then collects augmented paths from each left chord on its own and reads partners back through FindMatchedPartner. Each path is built separately, so nothing stops two left chords from naming the same right chord, and the paths never revise an earlier choice. The result is a greedy pairing, not a maximum matching. MinimumIndependentSet then makes it worse. IndependentSetLookup keeps a left chord only when it is unmatched and otherwise takes its right partner. After that, every right chord is appended whether or not it was taken. The set that comes out is not what König's theorem calls for, which is why the steps shape gets an extra rectangle.

I'll replace the matching with the plain augmenting-path method. The matching array starts at -1. For each left chord in turn, AugmentMatching runs a depth-first search with a fresh reached array sized to both lists. A right chord becomes a partner if it is free, or if its current partner can be moved along another augmenting path. Array.IndexOf over the matching finds that partner. That is quadratic, but the chord counts are small, and it avoids keeping a second array in step with the first. I'd rather write this directly than keep composing ArrayModule calls, because the recursion is what makes the matching maximum.

For the independent set I reuse the same search. Run AugmentMatching from every unmatched left chord with one shared reached array. The matching is already maximum, so these searches cannot succeed and only mark the right chords they reach. By König, a matched pair keeps its left chord when its right chord is reached and otherwise keeps the right chord. So IndependentSetLookup needs the reached array too. The right chords added at the end have to be filtered through RouteExclusionTest(matches), probably so that only right chords no left chord took join the set. Distinct and Sort stay as they are.

The conflict test elsewhere also has to treat chords that meet at one inner corner as conflicting, so its strict comparisons become non-strict. Without that, a maximum set could pick two chords sharing an endpoint. The parallel MaximumMatching and FindIndependentSet in the other class need the same rewrite. Tests should pin down the rectangle count for plus, double H, six rows and the new steps shape, through both Rectangulate2 and SplitIntoRectangles. They should also check the independent set on small cases: two left chords crossing one right chord, and a free chord in each list.